The client project's using directives have piled up: many files import namespaces they never use, and some rely on short relative names like "Interfaces.BusinessObjects". This adds noise, compiler/IDE warnings and confusion about real dependencies. We want only needed imports, written as fully qualified namespaces.

In this user control, the using block inside the Fentavex.TypicalManager.Client.UserControls namespace still pulls in Interfaces.BusinessObjects, a relative name that resolves against the enclosing namespace, and Fentavex.TypicalManager.Common.UI.MenuItems.Interfaces. Nothing in the control seems to need either one. The other imports, like the DevExpress XtraBars and XtraLayout ones, the Common.UI interface namespaces, and the Res alias for Client.Properties.Resources, look used and stay. I am not reordering anything or converting to file-scoped namespaces, because that would bloat the cleanup and muddy the history.

The same sweep runs through sibling files. Short relative imports such as Interfaces, Forms or Common.UI become full Fentavex.TypicalManager names. Now-unused imports get dropped. Where a type was only reachable through a removed using, the correct namespace gets added, for example Common.UI.Events or Common.UI.Interfaces. Removing a using can break extension-method calls or shift overload resolution without an obvious type error, so the real test is a clean build with no new warnings, and the UI should behave the same as before.